The client's base for asynchronous operation states lives in the NormeTra.UaClient namespace, but its callers refer to it as NormeTra.UaBase.AsyncResultBase, so they do not build. Callers also need to fail an operation directly with a bad status code, not only with a ready-made exception.

Right now the class sits in NormeTra.UaClient. Its only way to fail is Fault(Exception), which stores the exception and calls OperationCompleted. Session callbacks such as OnCreateMonitoredItemsComplete spell the type with the UaBase namespace. When the session has changed under them, they call ar.Fault with a value from StatusCodes. I could add using aliases in every caller instead, but they already name the type fully qualified. Moving the namespace is the single point of agreement. The file already imports NormeTra.UaBase. I still need to check whether the class uses anything that only exists in NormeTra.UaClient, and whether other code names it under the old namespace.

For the status-code case I will add an overload that wraps the code in a StatusException and forwards to Fault(Exception). Completion then stays on one path: one callback, waiters signalled, and the same exception type rethrown to End callers. StatusCodes members are probably plain numbers. If so, they reach the overload through an implicit conversion to StatusCode, and I should make sure that call is not ambiguous with the Exception overload. A test should fault an operation with a bad code and check three things: the stored exception is a StatusException carrying that code, the callback runs exactly once, and waiters are released.